When a value in DbSetup.dat contains a colon, the part after that colon is lost. A Windows path such as "C:\Users\Public\Templates\" for Lorlanex Templates comes back as just "C". The setup reader should keep everything after the first colon as the value, so drive-letter paths read back intact.

The setup reader goes through DbSetup.dat one line at a time and splits each non-empty line on ':'. It switches on f[0] to find the key, and the value probably comes from f[1]. A line like "Lorlanex Templates:C:\Users\Public\Templates\" therefore breaks into three or more pieces, and only "C" reaches DefaultTemplates. The simplest fix is to cap the split at two parts, so the key is everything before the first colon and the value is everything after it. Doing an IndexOf and Substring would also work. The capped split keeps the current switch on f[0] unchanged.

In this test I append a Lorlanex Templates line with a full drive path to the harness's DbSetup.dat. Then I check that a new C_DbSetup reports exactly "C:\Users\Public\Templates\". Keys never contain colons, so every existing line still parses the same way. Values without colons also keep their present result.